In DeviceUpdateSnapshot, the line that narrows Action.FileValues down to the snapshot's file UUIDs casts Action to the long generic EntityUpdateAction type just to read FileValues. This makes a one-line filter very hard to read. The cast should go, with behaviour unchanged.

Right now the last step casts Action to EntityUpdateAction with eight Device DTO type arguments, reads FileValues, keeps the items whose Uuid is in fileUuids, and assigns a new list with ToList. The assignment on the left side already uses Action.FileValues directly. That means the property is reachable through Action's own static type, so the cast on the read side adds nothing. I plan to read Action.FileValues without the cast. This fits the rest of the cleanup, which also drops redundant casts around lambdas, nullable wrappers and switch results.

One thing has to hold: the fresh-list semantics the comment describes. Copies taken earlier from FileValues must keep their old contents, so I keep Where plus ToList and do not filter in place. I should also check that the uncast access resolves to the same property and not to a hiding member. A test could snapshot FileValues, run the filter, and assert that the old copy is unchanged while the new list contains only the matching UUIDs.